Deciding whether an axis's major or minor grid lines are drawn on a chart wall, and with which ticks and line properties, is written out twice: once in this wall-rendering code and once in the back-wall grid drawing. The two copies must agree, and any fix has to be made in both places. I want this decision made in one shared place, with grid line output unchanged.

Today the grid drawing method branches on bMajor. In each branch it returns early if the axis does not show that kind of grid at this wall (GetMajorShowAtWall or GetMinorShowAtWall with m_Type) or if the matching line properties cannot render. Otherwise it picks m_arrMajorTicks with m_MajorLineProps, or m_arrMinorTicks with m_MinorLineProps. The other drawing code repeats the same branching but passes ChartWallType.Back directly. I'll add one protected method here that returns the ticks and line properties through out parameters and returns false when the grid is not shown, and have both places call it and return early on false.

Because the helper reads m_Type, the other caller (probably a derived back-wall class) must have m_Type equal to ChartWallType.Back. I still need to check that, or that class would start consulting a different wall's flags. The order of the checks stays the same: the && short-circuits, so CanRender is only called when the show flag is true. The out values are now set even when the method returns false, which is harmless because both callers return immediately. A test should cover major and minor grids on the back wall and on at least one other wall, with the show flag on and off, and with line properties that cannot render. It should confirm that exactly the same lines are drawn as before.